The Telio library still depends on the shared DraviRel.Network.Common package for its result types, utilities and command types. We want Telio to be self-contained, using its own results, entities and utilities. The DLL installer also has two naming problems. The second value returned by IsDllInstalled is misleadingly named, since it reports whether the file matches the embedded bytes. The wintun enum member is spelled inconsistently with the rest of the codebase.

Today the installer imports DraviRel.Network.Common.Utilities and qualifies every result with Network.Common.Results: the Result<bool> return of InstallDll, OkResult on success, and Error with ErrorCode.WriteError on failure. Since Telio now carries its own Results namespace, these become Results.* resolved inside DraviRel.Telio. The Telio ErrorCode enum needs a WriteError member, so the failure path still carries the same code along with the exception message. The Utilities import switches to DraviRel.Telio.Utilities. There, GetDllBytes now takes the assembly and a resource-name prefix instead of hard-coding typeof(TelioDllInstaller).Assembly and "DraviRel.Telio.x64.". The call site in this file probably needs updating to pass those, and I still need to check that. Other files follow the same swap, including the ErrorCode.Success to ErrorCode.None rename and a command-runner error that now carries ErrorCode.CommandExecutionError.

The IsDllInstalled tuple names change from (isDllInstalled, isDllPresent) to (isInstalled, isVersionUpToDate). The doc comment already says the second item is true only when the bytes equal the embedded resource, so the new name matches the behaviour. Renaming DllType.Wintun to WinTun means every caller and the enum definition must change together. Tests should check these cases. A missing file gives (false, false). A differing file gives (true, false). InstallDll returns Ok(true) on success, and returns WriteError with the exception message when the write fails. WinTun still maps to "wintun.dll".